After a silent prepared upload or download, the shared prepared-file list in FTPUploader.ProgressForm._Preparedfiles keeps its entries. The next single upload then sends those stale files as well, and callers have to clear the list by hand. Silent prepared transfers should consume the list, so later transfers send only their own files.

In the silent branch, both the prepared upload and the prepared download pass FTPUploader.ProgressForm._Preparedfiles to uploadFiles or downloadFiles and then return 1 or 0 from the result. The list itself is never touched, and a comment even says it is left as is. Because it is static and shared, a later transfer probably sees the old entries. The tests clear it by hand after each prepared transfer, which shows the leak. I will clear the list right after the transfer call and before the result is checked. That way a failed transfer also drops the entries, so stale files cannot pile up over retries. Clearing in the caller, rather than inside uploadFiles or downloadFiles, leaves those methods alone, and other paths may rely on them not changing what they are given.

The non-silent path, which probably hands the list to the progress form, still needs a look to see whether it clears the list too. The manual Clear calls in the tests can go. A test should do a silent prepared download and then a single Upload of a new file, and check that the call returns 1 and the server ends up with that file's content. The existing webdav prepared-upload test should still pass without its Clear.